When the piping tool starts from SAP2000, it receives the database-units code as its third argument and keeps it in SAP2000DataBaseUnits. The form's length, force and temperature units are never set from that code, so models are built and shown in whatever units the form defaults to, not the model's. The form should start in the units matching the code it was given, whether SI, metric or imperial. With no arguments, it should start in kip, inch, °F.

Today the entry routine in mProgramMain creates fPipingMain. When there are exactly three arguments, it copies the process name, process ID and CInt(args(2)) into the form, then runs it. Nothing turns that integer into the form's LengthUnit, ForceUnit or TempratureUnit. The SAP2000 units code is recorded but has no effect, so geometry and loads are probably interpreted in the wrong units when the host model isn't in the form's default.

I'll map codes 1 through 16 to units with two parallel arrays indexed by code minus one. Lengths follow lb_in_F, lb_ft_F, kip_in_F, kip_ft_F, then the kN, kgf, N and tonf pairs in mm and m, then the four cm variants. Forces follow the same order. Temperature needs no table, because codes up to 4 are Fahrenheit and the rest Celsius. A Select Case would also work, but two short arrays keep the ordering visible against the code list. The cUnits enums live in ZENLELIX.ZENLELIXCommon, so the module needs that import.

For the no-argument case I'll default to code 3, kip_in_F. That is the state a new instance starts in, so running standalone behaves as before. A code outside 1 to 16 would throw on the array index, and I'm leaving that as is. The host should only pass valid codes, though that still needs a look. A test should check a few codes across the range: 1 gives inch/lb/F, 6 gives m/kN/C, 16 gives cm/tonf/C. It should also check that no arguments gives inch/kip/F.